When the command-update out-of-box setup schedules its auto-launch task, it can report success even when schtasks fails. On localized Windows, schtasks words its errors differently, so checking for "ERROR:" misses them. The setup should also catch those failures. Setup on non-English systems depends on this.

Today the command runner starts the process and blocks in WaitForExit with no timeout. It collects stdout and stderr only after the process exits, and that output is all it exposes. The doc comment on StandardOut even says callers look for error text there rather than in an exit code. So the task setup sees only whether "ERROR:" appears in the combined output. A localized schtasks prints its failure in other words, so a failed creation counts as success. I will record proc.ExitCode right after WaitForExit and expose it as a read-only ExitCode property.

Matching more localized error strings is not an option, because that list can never be complete. The setup caller then has to require both a zero exit code and no "ERROR:" text, and its comment needs rewriting.

The start time is formatted from DateTime.Now with the current culture. Under fi_FI the time separator is ".", so StartBoundary is not a valid XML date-time, and schtasks probably rejects it. Once the exit code is checked, that would surface as a setup failure. The format should use the invariant culture. The test should run under fi_FI and check StartBoundary against a yyyy-MM-ddTHH:mm:00 pattern.